In the performance feedback list, rows are recycled when scrolling. If a test without heart-rate data is shown in a row that earlier held a test with heart rates, the row still shows the old bpm values. This applies to the per-lap start, finish, perfect and session figures and to the overall test figure. Users end up reading heart rates that belong to a different test. Rows for tests with no heart-rate samples should show empty heart-rate fields, whichever row they reuse.

GetView reuses convertView when it is not null, and the comment at the top says every field is rewritten on each call. It also admits one exception: the heart-rate texts. In the lap branch, hrStart, hrFinish, hrPerfect and hrSession get a "{0}bpm" string only when test.HeartRates is non-null and has any element. When that check fails, nothing touches the four views, so a recycled row keeps the previous test's numbers. In the later branch, hrTest is set inside a heart-rate check as well, and it has no fallback either. That comment documents the stale-data bug as if it were intended, and the missing fallback is the cause.

The plain fix is to add an else branch to each of those conditions that sets the views to string.Empty. I could instead reset all heart-rate views once at the start of GetView, but these views are found and used inside separate branches. Putting the clearing next to each condition keeps every branch self-contained and makes it obvious which condition leads to an empty field. Hiding the views instead of emptying them would also change the layout, which I don't want to do here. Both comments then need rewording so they describe the clearing instead of the old behaviour.

One thing to watch is the nested check around hrTest. Its else must sit on the outer heart-rate condition, not on the inner one. I should also confirm that no other field in GetView is assigned only conditionally. A test should bind a row with heart rates, then rebind the same view to a test whose HeartRates is null, and then to one whose HeartRates is empty. In both cases all five heart-rate texts should come back empty.